Finishing a race currently credits the player's saved coin total immediately, and confirming the exit probably credits the same winnings again, so one race pays out twice. The finish screen should only show the earned amount, with a single payout on exit confirmation.

Right now the finish routine in ManegerGame computes all_win_coins as current_coins * Score_X + Cur_bonus. It writes that into calc_text, and it also adds the amount to all_coins and saves it to the "Coins_vsego" PlayerPrefs key. The Exit_yes path probably banks the win as well, which would explain a double credit. That still needs a look. I'd rather keep the finish step display-only and leave banking to the exit confirmation than remove banking from exit. Exit is the point where the player actually leaves the race, so it is the single natural commit point. I keep the calc_text update, the all_win_coins computation, time stopping and the finish UI unchanged.

The Job 18 test should fix both halves. After Finish with 10 coins, a bonus of 100 and the existing score multiplier, the text reads "120" while the saved total stays at 1000. After Exit_yes it becomes exactly 1120, not more.